Several local variables and one parameter in the bridge services have misleading names. A parameter called pageSetId actually holds a page Id, a list of pages is called page, and elsewhere names like circulation, readerol, models2 and wrapperPublisher hide what the values are. Rename them to match what they hold so the code reads correctly, without changing any behaviour.

In AddRichAnnotation the parameter is named pageSetId, but it is compared with page1.Id in pages.Find. The summary comment even opens with "Despite its name" to warn readers. Renaming the parameter to pageId fixes the root problem, and the warning can then go. The comment should still say that the value is matched against the page Id and still list the false cases. In the send path, list as List<IPageModel> is stored in a variable named page, and the foreach then iterates "pageModel in page", which reads as if it walks one page. I'll call it pageList. The same kind of cleanup applies in the sibling files: circulation holds the result of authService.ActiveLevel() and becomes activeLevel; readerol holds the IReaderViewer and becomes readerViewer; models2 holds wrappers; wrapperPublisher wraps an author and becomes wrapperAuthor.

These are pure renames of locals and a private parameter, so no callers or public signatures change. Callers probably pass the argument by position, but a named argument would still need updating. I also need to check that no new name collides with one already in scope, such as page inside AddRichAnnotation. Behaviour stays identical, so the existing tests should pass unchanged and no new test is needed.